Loading stored properties breaks when a row's value column is NULL, because the loader reads it as a string. Property names are also matched by exact case, so "Color" and "color" are treated as different keys. Lookups should ignore case, and NULL values should load cleanly as null.

Today `_properties` is created as a plain `Dictionary<String, Object>`, which compares keys by ordinal, case-sensitive rules. The load loop then calls `reader.GetString(1)` on every row and passes the result to `TryConvertType`. A NULL in the value column probably makes `GetString` throw, which aborts the whole load. Names that differ only in case land in separate entries, so a caller that asks with different casing misses the value.

I'll give the dictionary `StringComparer.OrdinalIgnoreCase` when it is created. That keeps the ordinal semantics and only drops case, and I prefer it over normalizing keys, which would change the names callers see. In the loop I'll check `reader.IsDBNull(1)` first and store null without calling `TryConvertType`. Two rows whose names differ only in case now collapse into one entry, with the later row winning. The `else` branch reuses the existing dictionary, so its comparer has to come from creation. Tests should cover a NULL value loading as null and lookups that succeed under different casing.